When an animation has several slot or event layers, they all report the position of whichever of those layers was processed last, not their own. Slot positions and event data should come from each layer's own tick, so attachments and events land where they are authored.

Right now, while layers are processed in the event and slot cases, the code fills `__rateTick` and stores that same object in `m_NowEvents` or `m_NowSlots`, keyed by the layer. The existing comment says as much: `__rateTick` is one shared instance. Every entry therefore points at one object, and a later layer overwrites the values an earlier entry reads. That is why all slots and events end up with the last position. The fix is to give the next layer a fresh tick right after each entry is stored, so the stored one is left alone. I could copy the tick into each entry instead, but replacing the reference is simpler and avoids allocating when a layer is empty. `Dictionary.Add` still throws on a duplicate layer, and the comment should keep saying that.

A test should mix the layer types, for example slot, event, slot, each with its own X position. It should check that `Get_SlotPos` returns 5 and 7 for the two slots and that the event entry holds 6. Other code that reads `__rateTick` after the loop probably deserves a look.